The diagram host control's bound, redraw and lock members no longer match how the base class and the renderer use them, which probably now treat them as methods (the lock check is already called as IsLocked()). The overrides should fit that form so the project builds, without changing any returned value.

Right now this class overrides GetLowerBound, GetUpperBound, ShouldRedraw and IsLocked as get-only properties. The lower bound adds VerticalMargin to the base bound only when HasTopCaption is set, and the upper bound does the same for HasBottomCaption. ShouldRedraw and IsLocked just return the shouldRedraw and isLocked fields. The renderer's attachment calls j.IsLocked() as a method, and C# will not let a property override a method, so these four have to become parameterless methods. I could add method wrappers beside the properties, but the override would still fail to match the base member, so I change the member kind and keep each body the same. The calls into the base bound change from base.GetLowerBound to base.GetLowerBound(), and likewise for the upper bound.

The caption edge cases stay the same: with no caption the base bound is returned unchanged, and each margin is added only on its own side. Any other code that still reads these members as properties will stop compiling, so the other subclasses and callers still need a look. A test should check both bounds with each combination of captions, and check that the dashed lock frame appears only after SetLocked(true).